The shared data-access managers used across the application have had their methods renamed, and this security module has not caught up. Its user and employee screen builds its field list with the old field-manager call and loads lookup tables with the old table-manager calls. It also fetches the male and female labels with the old message-manager call. As a result the module no longer compiles against the current managers. It needs to use the current method names and keep exactly the same behaviour: the same columns, tables, keys, filters and localized labels.

Right now the column setup builds one schema for every branch. It starts at KeyFld, typed Int32 and passed true, and runs through FirstColumn, the Check* booleans, the HR_* strings, the date columns, LOCKACC and the user fields, ending at GARRERIA_VN_ROLL. Each entry comes from GARRERIAMain.FieldManager.CreateFieldInfo. The data loading then pulls Dm_Organization for the non-admin case, Pr_Hr_Organization from an SQL string assembled with GetPrOrganizationFilter, and Dm_Phanhe. For Dm_Phanhe, an admin gets the whole table and anyone else gets only the rows tied to their USERID through GARRERIA_NSD_PHANHE, with RECORDSTATUS '9' excluded. GetEmployeeSexList returns "0" and "1" items with text taken from MsgManager.GetText.

The problem is that the managers now expose the same operations under new names. Field info creation is GetFieldInfo. Message lookup is Localize. On the table side, the old LoadSelect name covered two overloads that now have separate names. Nothing about behaviour is meant to change, so this is a call-site rename. The same rename is going on in the HR and recruitment business classes, where CreateFieldInfo becomes GetFieldInfo and LoadDynamicDataTable becomes LoadLocalizedTable.

The one step that needs care is LoadSelect, because I can't do a blind search-and-replace there. The Dm_Organization call passes DataSet, the table name, the SQL and then the key "ORGID". That four-argument shape matches what LoadLocalizedTable takes elsewhere, so it maps there. The Pr_Hr_Organization and non-admin Dm_Phanhe calls pass DataSet, the table name, "PR_ORGID", the key, and the SQL last. That five-argument form becomes LoadTableByCommand. The admin LoadAll(DataSet, "Dm_Phanhe", "PHANHEID") becomes LoadTableByFilter with the same arguments. I keep every argument in its current order. Reordering or merging calls would mix a behaviour change into what should be a mechanical update. I could also add thin wrappers with the old names in the managers, but that would leave two names for one operation, and the other callers are already moving to the new ones.

Some details must survive the rename. The non-admin Dm_Phanhe branch still quotes the user ID with QuoteSql, because it sits inside a string literal. That branch also resets the key to IDXINDEX after loading, and the later row lookups depend on that reset, so the load call must still hand back the same table that the reset then acts on. The comment there still names LoadSelect. It is probably worth rewording later, but it doesn't affect behaviour. The admin check through Functions.IsAdmin stays as it is.

Beyond this module, any other caller of CreateFieldInfo, LoadSelect, LoadAll, LoadDynamicDataTable or GetText needs the same update. The build will find them, but I'll still need to look through the remaining business classes to be sure each LoadSelect picks the right replacement by argument shape.

A test should pin down that FieldCollection keeps the same count and order, with KeyFld first and still carrying the true flag. It should check that each load branch, admin and non-admin, produces a DataSet table with the expected name and primary key: ORGID for Dm_Organization, ORGID for Pr_Hr_Organization, PHANHEID for admin Dm_Phanhe, and IDXINDEX for non-admin Dm_Phanhe after the reset. It should also check that GetEmployeeSexList returns exactly two items, "0" and "1", whose text matches what Localize gives for PR_B12_EMPSEX_MALE and PR_B12_EMPSEX_FEMALE.